When the mask for department classifications changes (for example from "##.##" to "##.###.##"), the classifications already saved for departments keep the old level widths. They then no longer match the new mask, and the tree groups departments under the wrong parent. The saved classifications should be redone to the new mask's level widths for every department.

The department business class can already read every department with LeTodos<Departamento>() and save them back in one pass with GravaTodos. It can also read and save FormasAcesso. Nothing redoes the stored Classificacao strings, though, so a mask change leaves them at the old widths. The new PropriedadesClassificacaoForm offers a TrocouMascara hook, and a derived department form probably needs something to call from it. I'll add a TrocaMascara(mascara) method that loads all departments and runs each classification through ClassificacaoHelper.TrocaClassificacao with the new mask. That call takes the string by ref, so I copy it to a local first and assign it back. Then I save everything at once.

The tree keys parents by ClassificacaoHelper.GetClassificacaoPai. This means parent and child must both be reformatted consistently. Reformatting every record, and not just some, is what keeps that true.

A test should check three things:
- A department saved as "1.2" under a "##.##" mask is padded.
- Widening a level is handled.
- A rerun with the same mask changes nothing.

How TrocaClassificacao treats narrowing or extra levels still needs a look. The department properties form override that calls this method also needs writing.